Code that reports status and error messages is inconsistent. Some places call `StatusMessage.Show`, and others call various `MessageHub` methods with differing names. These should all go through a single, uniformly named message-posting entry point, so the messaging surface is coherent and callers stop diverging.

In this recipient class, `DisplayStatusMessage` and `DisplayErrorMessage` implement `IMessageRecipient`. They still call `StatusMessage.Show` with `StatusMessage.MessageLevel` and `StatusMessage.MessagePriority`. Information is used for status and Warning for errors, both at Normal priority, with the final flag False. Elsewhere the code has mostly moved to `MessageHub`, but call sites still mix `Post`, `T`, `AddMessage` and `ShowMessage`. I'm settling on `MessageHub.PostMessage`, because the recipient class and the wizard are the last places still on the old type.

I keep the same level, priority and flag, so the behaviour stays as it is. That includes the deliberate choice to show errors at Warning level, and the comment that says so stays. The upgrader's use of an `Error` level has to become `InternalError`, probably because that is the member that exists. Any remaining `StatusMessage` references still need a search. A test should check that each recipient method posts one message with the expected level and text.